When the alliance-creation request is built, the default title names are keyed by bare integers 6 down to 1. Nothing ties those numbers to the alliance title ranks, so it is hard to tell which localized name belongs to which rank, and the map could drift if rank values ever change. The default titles should be keyed by the actual title-rank definitions, with no change to what is sent.

Right now the request builder fills req.TitleName with six entries whose keys are the literals 6, 5, 4, 3, 2, 1. Each one is paired with a localized string: leader name, officer, then member levels 4 to 1. A reader has to guess that 6 means the boss and 5 means a minister. If the protocol's AllianceTitleType enum were ever renumbered, these keys would quietly point at the wrong ranks. The enum already exists and has TitleTypeBoss, TitleTypeMinister and TitleTypeLevel4 through TitleTypeLevel1, so I plan to key each entry by the matching member cast to int. I will keep the LangUtil keys and their order as they are.

This is only meant as a readability and safety cleanup. It holds only if the enum values really are 6 for Boss, 5 for Minister and 4 to 1 for Level4 to Level1. I still need to check the generated enum to confirm that; otherwise the request would change meaning. I also want to confirm TitleName is keyed by int, which the cast assumes. A test should build the request and check that the TitleName map holds the same key/string pairs as before, each of the six ranks mapping to its localized name.